A few helpers in the agent session manager use names that hide what they hold. The session lookup takes a parameter called `r`. The bundled-executable search calls its paths `complete`, `studio` and `git`. The Git Bash search loops over `c` and builds `g`. The argument quoter takes `r` as well. Anyone reading or debugging how the terminal executable and bash are located has to work out what each variable means. Please give these locals and parameters descriptive names so the code reads as it behaves. Behaviour, lookup order and return values must stay exactly as they are.

These methods already do their jobs, but their local names get in the way. `FindById(int r)` matches a session whose `Id` equals `r`. `FindBundled` first builds a path under `AppPaths.InstallDir` and names it `complete`. If that is missing, it pattern-matches `AppPaths.DevRoot` into a variable named `git` and builds a folder it calls `studio`. It then picks the executable from the subfolder whose name parses to the highest `Version`, with unparseable names ranking as 0.0. `FindGitBashPath` walks three base folders as `c` and builds a candidate `g`. `QuoteArgument` wraps `r` in quote text and escapes any embedded quote. None of these names says what the value is, and `git` and `studio` suggest things the variables probably don't hold.

I'll rename each one by its role. `r` in `FindById` becomes `id`, matching the property it is compared against. In `FindBundled`, `complete` becomes `besideApp`, since it is the executable next to the installed app. `git` becomes `devRoot` to match `AppPaths.DevRoot`. `studio` becomes `versionsDir`, because the following comment and the ordering treat it as a folder of version-named subfolders. In `FindGitBashPath`, `c` becomes `baseDir` and `g` becomes `bashPath`. In `QuoteArgument`, `r` becomes `argument`.

I'm keeping this to renames and leaving out restructuring. I'm tempted to split the long LINQ chain in `FindBundled`, or to give the `UiText` accessors clearer names. Splitting the chain is a separate edit that could subtly change ordering or null behaviour. The `UiText` members are probably shared elsewhere, so renaming them would spread beyond this file. The lambda parameter `e` stays too, since it is short-lived and its meaning is clear from context.

The edge cases are about not altering logic while renaming. The `baseDir.Length > 0` guard must keep checking the loop variable and not the combined path. The existing comment explains that an empty special folder would otherwise produce a relative path. The null check on `versionsDir` must still come before `Directory.Exists`. The `is { } devRoot` pattern has to bind the new name consistently in the same expression. Two of the four changed methods, `FindBundled` and `QuoteArgument`, are private. `FindById` is public, but renaming a positional parameter only breaks callers that pass it by name. I still need to search the project for a named `r:` argument to be sure nothing else has to change.

Tests should show that behaviour is unchanged. `FindById` should return the matching session and null for an unknown id. `QuoteArgument` should produce the same output for plain input and for input containing the quote text. `FindBundled` should prefer the beside-app executable when it exists. Otherwise it should pick the highest-version subfolder, with unparseable names ranking as 0.0, and return null when the dev folder is absent. `FindGitBashPath` should skip empty special folders and return the first existing candidate.